For mirrored machines, the tool-correction match still tests against the member Orientation and not the per-machine local orientation, which is swapped when the machine is mirrored. As a result, corrections on mirrored setups can match or miss wrongly. The lookup should respect the mirrored orientation.

In this loop I set a local `orientation` from `Orientation` for each machine. When `job.GetChecksums()[index] == 1`, the mirrored-machine branch then swaps it. The later checks ignore that local, though. Both `correction.GetPrimaryAngle(Orientation)` and `correction.HasBit(Orientation)` read the member field, so the swap never affects anything. The comment even says the swapped value is computed but never read. On a mirrored machine the angle comparison against `Clearance` and the bit test therefore run against the unswapped orientation.

The fix is to pass the local `orientation` to both calls and to rewrite the comment so it says the local value is what gets used. Changing `Orientation` itself would leak the swap into later iterations and other callers, so I keep the swap local. For non-mirrored machines the local equals `Orientation`, so their behaviour should not change. A test should build a mirrored machine with a correction whose primary angle or bit differs between the two orientations, and check that the match now follows the swapped orientation.